This control's default CSS classes do not show up on its outer div during a render. They only take effect on the next render, for example after a postback. The classes should be present on the very first render so the control is styled correctly from the start.

Right now RenderContents merges defaultCssClass into CssClass through HtmlUtils.AddCssClass and then calls base.RenderContents. The existing comment already admits the flaw. By the time RenderContents runs, the outer div's attributes, class included, have already been written. So the merge only changes CssClass for a later render, and the first render goes out without the default classes. The fix is to do the merge in AddAttributesToRender before calling the base implementation, because that is where WebControl writes the class attribute of the outer tag. I keep the null check on writer in RenderContents and drop the merge and its comment from there.

One edge case is repeated renders. CssClass probably persists through view state, so the merge runs again on each render. I should check that HtmlUtils.AddCssClass does not duplicate a class that is already present. A test should render the control once and assert the outer element's class attribute contains the default classes alongside any user-set CssClass. It should also render a second time and confirm no duplicates appear.